Several failure paths in the map update tool misbehave. The pause between download retries is measured incorrectly, so a long retry interval may never end. An HTTP response with a non-OK status is left open. If a WMI query fails while detecting, formatting or re-lettering an SD card, the error does not reach the existing handler and can take down the whole app. On macOS, a card whose volume name contains double quotes is not read or formatted correctly. Each of these should be reported or handled cleanly, and quoted volume names should work.

The retry waits use `ts.Seconds`, both after a request failure and after a response failure. That property is only the seconds component of the TimeSpan, from 0 to 59, not the total time elapsed. If `Settings.Default.RetryInterval` is 60 or more, `ts.Seconds < RetryInterval` stays true forever and the loop ends only when `common.flagAppExit` is set. For any interval, the number restarts at zero after each minute. Comparing against `TotalSeconds` is what was meant. The download helper has the same loop, so I fix it there as well.

In the status check, a non-OK `webResponse` is logged and then the code builds the E999 message without closing the response. That can hold the connection. I close it right after logging, before the existing error handling runs.

The WMI work runs on a new `Thread` started and then joined, wrapped in try/catch. An exception thrown inside that thread's delegate is never seen by the outer catch, because Join does not pass it along. An unhandled exception on a worker thread ends the process. The code probably uses a separate thread for COM apartment reasons, so I keep the thread. I move the body into a `ThreadStart` and run it inside a small wrapper that catches any exception into a captured local. After `Join` returns I rethrow it on the calling thread. This keeps every existing catch block as it is, including the one that filters on `ManagementException` in the drive-letter change, since the exception keeps its type. `throw wmiEx` resets the stack trace. `ExceptionDispatchInfo` would keep it, but the handlers only log and turn it into messages, so the plain rethrow is enough. The same pattern appears in the detection, disk info, format, partition lookup, drive-letter change and physical-drive queries. It also appears in the card-check loop in another file, so I apply it in all of those places.

On macOS, `execDiskutil` builds one string and runs it with `/bin/sh -c "diskutil " + pArgs`. `foramtDrive` and `getDiskInfo` wrap values in double quotes. A volume name such as `Map "EU"` breaks that quoting, so the shell splits or changes the arguments. Escaping quotes by hand is fragile. Instead I change `execDiskutil` to take a `string[]` and pass each item as a positional parameter: `sh -c 'diskutil "$@"' diskutil arg1 arg2 …`, where the extra `diskutil` fills `$0`. The shell then never parses the values. I could launch diskutil directly without a shell. Keeping `/bin/sh` leaves the lookup of `diskutil` unchanged, which the test setup probably depends on to substitute its own. Building the array needs `System.Linq` for `Concat`.

There are some edge cases. `TryGetValue` can leave `volName` null, and the old string concatenation turned that into an empty string silently. I pass `volName ?? ""` so the array never holds a null. The signature change means every caller of `execDiskutil` must now pass an array. I need to check the whole project for other callers besides `foramtDrive` and `getDiskInfo`.

The test should pin down the quoting fix from start to finish. It should rename a fake card so its volume name includes double quotes and update the disk listing. Then it should check that `sdInsertCK` returns "0" and that `SdDrive.firstDriver` points to the renamed volume. Last, it should check that `foramtDrive("disk4s1")` succeeds and leaves the directory empty. If it can be done cheaply, a test with a retry interval of 60 seconds or more, ended early by `flagAppExit`, would also catch a return of the wrap-around bug.